In the premium grant logic, the single PremiumEvent built and recorded after extending a user's premium is held in a variable named `events`. The plural name suggests a collection, which misleads readers. The name should describe what the variable actually holds. Behaviour must stay exactly the same.

After saving the updated `userPremium`, the method builds one `PremiumEvent` from `userId`, `actualDeltaDays` and the timestamp `now`. It passes that event to `_userPremiumRepository.AddPremiumEvent` and then logs the grant. The local is called `events`, which reads like a list. Someone skimming the method could think several events are created or that `AddPremiumEvent` takes a batch. The fix is a name that says what it holds: `premiumEvent`. The other services and controllers in the module are getting the same cleanup of vague names, such as `notification2` and `f`. I'm keeping the naming consistent with theirs rather than inventing a different style.

The variable is local and used in only two places, its declaration and the `AddPremiumEvent` call, so nothing outside the method depends on the name. The event's fields, the repository calls and the log message all stay the same. No new test is needed. Exactly one event with the expected `DeltaDays` still gets recorded.